The register-map code is hard to follow because its local names mislead. The value that decides whether a reply goes to a graph buffer is called a "scale", although it only picks which graph receives the data. The text-handler instance is called `log` in some places and `lText` in others, next to a real log object. Byte buffers are all called `tmp`, and a last-byte index is called `byte_quantity`. I want clear, consistent names and no redundant casts, with no change in what the code does, so that later work here is less error-prone.

The reply handler calls `FindIndexGrpaph()`. It keeps the result in `GraphScale`. If the value is zero or more, it passes the data and that value to `graphParse` and skips the function-code switch. The value is a lookup into the registered graph ranges, or a negative sentinel. It is not a scale, so the name makes the branch look like it does some arithmetic when it only routes. I will call it `graphKey` in both places it is tested and where it is passed on. Nothing else depends on a local name.

The same kind of confusion appears in several places. In `getValue` and `isExistedAtMaps`, a `Singleton_TextHandler` is held in a variable named `log`. In the spectrum method the same handler is called `lText`, right after a real `Singleton_Logs log`. Anyone reading `log.GetText("error")` will expect a logger. The reply handler already uses `textHandler` for this object, so I will use that name everywhere. In `getfloat_default` the four-byte scratch array becomes `bytes`. In the raw-register loop it becomes `registerBytes`, which says what it holds. The swapped byte order, [i+1, i, i+3, i+2] for the float and [1] then [0] for each register, stays the same.

In `isExistedAtMaps`, `byte_quantity` is really the index of the last byte in the range. The existing comment already explains it with start 10, quantity 2, giving 23 and a map of at least 24 bytes. The check compares it with `>=` against `map03.Length` or `map04.Length`. Naming it `lastByte` makes that comparison read correctly: the range fits only if the last byte's index is below the length. I will not touch the arithmetic or the comparison.

The one change that is not a pure rename is in the 16.16 fixed-point reader. There the fraction is computed as `(float)(int)getInt_default(...) / 65536d`. The float step adds nothing, because the division is already done in double. A round trip through float can only lose precision, and only for integers beyond float's exact range. I will drop it and keep the `(int)` cast. For a fractional register that holds a 16-bit value, the result should be the same. The comment's example of integer 3 with fraction 32768 still gives 3.5. I still want to check what `getInt_default` can return, to be sure nothing relied on the float rounding.

I am deliberately leaving the misspelled `FindIndexGrpaph` alone, and `bytesBerRegister` too. They are member names, and renaming them could affect callers I would have to track down first. That belongs in a separate change, and this one should stay limited to locals inside this file. The Russian exception text and the log comment also stay as they are, because changing them could alter user-visible output.

Because the behaviour should not change, tests should lock in what exists today. A reply whose index falls in a registered graph range must reach the graph buffer and skip the switch. Any other reply must go through the switch. `getfloat_default` must decode a known float from the swapped byte order for both READHOLD and READINPUT. The fixed-point reader must return 3.5 for integer 3 and fraction 32768. `isExistedAtMaps` must return false when the last byte lands exactly on the map length and true one byte below it. The missing-spectrum path must still return a single zero point.